In the repository's save logic, the primary key property is never found on POCO types. The primary key value is then always treated as 0, so saving an existing record may insert a new row instead of updating it. The key should be found, ignoring case, so inserts and updates are chosen correctly.

Right now the save path calls pocoType.GetProperty(tableInfo.PrimaryKey, BindingFlags.IgnoreCase). Reflection needs at least one of Instance or Static and at least one of Public or NonPublic before it matches anything. Passing IgnoreCase alone means GetProperty returns null every time. pk stays null and primaryKeyValue keeps its default of 0, so the caller's insert-or-update decision never sees the real key. The fix is to add Instance and Public next to IgnoreCase. That keeps the case-insensitive match between the column name and the property name, and limits the lookup to ordinary public properties, which is where mapped POCO keys live. I'm not widening it to NonPublic or Static, because mapped properties are probably public instance members and a static match would be wrong.

Edge cases: if two public properties differ only by case, GetProperty with IgnoreCase throws AmbiguousMatchException. That is probably rare but worth keeping in mind. If no property matches, the null check still falls back to 0 as before. Other GetProperty or GetMethod calls in the repository code may have the same flag mistake and still need a look. A test should save a POCO whose key property's casing differs from the column name and has a nonzero value, then assert that the call updates the row rather than inserting one. A second test should check that a zero key still inserts.